The Azure Search integration still depends on the legacy Microsoft.Azure.Search SDK. The rest of the search code is moving to the current Azure.Search.Documents library, and the old package should be dropped entirely. Our extended search service only uses the old client to read the service name, admin key and DNS suffix when it builds the autocomplete request. Once the old package is gone, that request must still go to the right endpoint with the configured admin key. Services that do not configure a DNS suffix should keep working against the standard Azure Search domain.

Today `ZalrivelAzureSearch` keeps an `ISearchServiceClient` in `_azureSearchClient`. `GetClient` builds it from the search service's config parameters: it reads `AzureSearchServiceName` and `AzureServiceAdminKey` and wraps the key in `SearchCredentials`. The client is never used to query. The autocomplete code only reads `SearchCredentials.ApiKey`, `SearchServiceName` and `SearchDnsSuffix` from it to build the `/indexes/{index}/docs/autocomplete` URL by hand. So the whole dependency on `Microsoft.Azure.Search` in this class exists just to carry three strings.

Rather than build an equivalent `SearchIndexClient` from the new SDK just to read those values back, I'll keep the `NameValueCollection` of parameters that `Config.Get<SearchConfig>().SearchServices[ServiceName].Parameters` already returns. `GetClient` will return that collection directly. The autocomplete code will index it with `AzureServiceAdminKey` and `AzureSearchServiceName`, so the api-key header still carries the admin key, as the existing comment says. The using for `Microsoft.Azure.Search` gives way to `System.Collections.Specialized`. The field keeps its name to limit churn, though it no longer holds a client.

The suffix is the one subtle part. The old client probably supplied its own default when none was set. Now I have to supply one: when the parameter read through the `SearchDnsSuffix` key is null or empty, I'll fall back to "search.windows.net". That `SearchDnsSuffix` key needs a look to confirm it is defined and that it does not collide with the old client property name.

Other files change with this. The result set moves to `SearchResults<SearchDocument>` and now takes the requested facets, so its callers in the base service need updating.

Tests should pin down three things. The endpoint uses the configured service name and the default suffix when none is set. A configured suffix is respected. The api key comes from the admin key parameter.